The DSTV writer and contour-building code is harder to read than it needs to be. It checks a type with `is` and then casts again with `as`. It keeps single-use temporaries, such as the block-bounds result and one variable per face contour or rectangle corner, and it reuses those contour variables across switch cases. I want this tidied so the intent is obvious and the code is easier to maintain. The written NC output, the contours built for each profile shape, and the point order and count must all stay exactly as they are.

When the comment blocks are written, the code walks `ItemsInBlock` and uses `is DstvHole` to test each item. It then runs `commentItem as DstvHole` to get a typed reference. The scribe and stamp loop does the same with `is` followed by `as`. Each item gets checked twice, and the `as` casts can never give null at that point, but a reader still has to stop and confirm that. A pattern match (`is DstvHole hole`, `is DstvScribeContour scribe`, `is DstvStamp stamp`) binds the typed variable in one step. A null item fails the match just as it fails a plain `is` check, so which items land in `holeList`, `scribeList` and `stampList` does not change.

The boolean `writeBlock` only stores the return value of `comment.WriteBlockBounds(streamOutputFile, DstvCommentBlock.Boundary.Begin)`, and the very next `if` reads it once. Calling the method inside the condition keeps the same side effect, because the begin boundary is still written before the body runs, and it removes a name that adds nothing. I have to make sure the call still happens exactly once and before the scribe and stamp handling.

The face-building switch is the noisiest part. The `M` case declares `botContour`, `topContour`, `osContour` and `nsContour`. The `U`, `L`/`T` and `B` cases then assign to those same variables, which only compiles because switch sections share one scope. That kind of cross-case reuse is easy to break later. Passing each `CreateFace(...)` result straight into `ExternalContours.Add` removes the shared variables completely. The faces, their order and the dimensions passed in must stay as they are: Bottom and Top use `Header.ProfileHeight`, OS and NS use `Header.FlangeWidth`, and every face runs `Header.Length`. M gets Bottom, Top, OS, NS. U gets Top, OS, NS. L and T get Top, NS. B gets Bottom.

Inside `CreateFace`, the four corner points each go into a named local that is used once. I will build each `DstvContourPoint` inline in the `Add` call and keep the sequence (0,0), (0,h), (L,h), (L,0). I will not touch the closing point. The comment explains that it is a separate object so that Translate and RotateAboutAPoint move each point once. Reusing `startPoint` for the close would have been the obvious shortcut once the locals existed, and it is exactly what must not happen. Removing `startPoint` also takes away that temptation.

Related cleanup goes along with this. Elsewhere, `ContourPoints` is indexed and filtered with `Cast<DstvContourPoint>()` and `as DstvContourPoint`, which is probably redundant now that the collection gives typed points. The header writer builds the shape string into a temporary before writing it. These are the same kind of redundancy and are worth removing together. One thing needs a look: the new pattern variable names (`hole`, `scribe`, `stamp`) must not clash with other locals in their enclosing scopes. The compiler will flag any clash.

Tests should pin down behaviour, not structure. For each shape, the number of external contours and their faces should match the list above, in order. Each face contour should have five points, with the last point equal in value to the first but a different object, so translating a contour shifts the start point only once. Writing a part that has holes, scribes and stamps in comment blocks should produce output that matches the current writer byte for byte, including the block begin markers.